Hosts cannot hand a parameter server and a processed-data publisher to the WBT channel processing object in one clear step that mirrors how services are released. The channel's parameters and parameter event handlers should also be in place as soon as the object exists, not only after some later step. Separately, the receiver filter-file paths are built by joining strings with hard-coded backslashes. A data or root folder given with a trailing separator, or on a system with a different separator, can then point at the wrong file. Filter files should resolve correctly in all these cases.

Today the constructor of WBTChannelProcessing only sets formatProvider to the invariant culture. The parameter server, the sample-data publisher, the parameter proxy set and the application data folder are held in m_parameterServer, m_transceiverDataServer, m_parameterSet and m_applicationDataFolder. There is a termination path, ReleaseServices, but no matching entry point that takes the services in. I want the object's own wiring done in the constructor: subscribe WBTChannelProcessing_ParameterChanging and WBTChannelProcessing_ParameterAcquisition to the base events, and register ChannelIdLong, TracePeakSampleIndex, PowerData, FrequencyTSData and WBTNominalFrequency against their fields. That wiring does not depend on the host. I need to confirm that both handlers and RegisterParameter already exist with matching signatures, and that nothing else registers these names a second time.

For the host-dependent part I'll add a public counterpart to ReleaseServices. It stores the two services, builds a fresh ParameterProxySet, initializes it against the parameter server, and reads ApplicationProperties.ApplicationDataFolder. Building the set there, not in the constructor, keeps it tied to the server it was initialized with. Because the set is built anew each time, calling it again after a release starts clean. I still need to check every place that constructs this class and make sure the host calls the new method before any processing, and remove any older code that assigned these fields some other way.

For the filter paths, the current code concatenates m_applicationDataFolder with a literal that starts with a backslash. The fallback does the same with ApplicationRootPath and "WBT Complex". I'll switch all three sites, rx0filter.txt, the root rxfilter.txt fallback and rxCWfilter.txt, to System.IO.Path.Combine. It handles a trailing separator on the base folder and uses the platform separator. GetFullPath around the fallback stays. The "OldFormat" sentinel comparison is untouched. One difference to keep in mind: Combine skips an empty segment, so an empty caseNo would now give a path without the doubled separator the old concatenation produced. That case probably cannot occur, but it is worth a look. caseNo values like "192.168.1.40" are not rooted, so Combine won't drop the base.

Tests should cover several things. A freshly constructed instance has all five parameters registered and both handlers attached. Calling the new method with fake services yields an initialized parameter set and picks up the data folder. Filter-path resolution finds the same file whether or not the data folder ends with a separator, and falls back to the root rxfilter.txt when the calibrated file is missing.